When a cashier adds a line from a source document such as an internet order or a request, the quantity dialog treats it like a normal cheque line. It asks for operation permission on internet orders and checks the quantity against the lot's available stock even for requests and goods groups. It should do neither in those cases.

The quantity form already has a general static ShowForm overload. It takes the cheque and lot identifiers, the quantity, an optional extra argument, and the flags checkPermission, throwException and checkAcessible. Callers that work from a source document would have to work out those flags themselves, and that rule would probably end up duplicated in each of them. I want one small overload that states the business rule in document terms. Permission is skipped for an internet order. Accessibility is checked only when the line is neither by request nor a group. throwException is always false, so the caller gets null back instead of an exception. The rule should stay in one place next to the form rather than be spread across callers.

The optional middle argument is passed as null. I should confirm that this matches what the callers of the existing overload expect for document lines. Callers that build lines from documents need updating to use the new overload. A test should cover all combinations of the three flags and check the checkPermission and checkAcessible values they produce. It should also confirm that throwException stays false.